The keybind-realm insertion code branches on whether a matching realm was found, but both branches do exactly the same insertion. This duplication hides that one call covers both cases. Collapse it to a single, clearly commented insertion without changing behavior.

The code first finds num3 through a predicate on Input.KeybindRealms that checks Input.FindBindRealm of each entry's first element against bindRealm. It then computes flag8 = num3 >= 0 and branches, yet both branches call Input.KeybindRealms.Insert(num3 + 1, …) with the bind followed by the old binds. The branch is dead weight. Its two comments each explain half the story: one covers the position, the other the contents.

I'll drop flag8 and the if/else, keep one Insert call, and merge the comments. The merged comment says the new realm goes after the match, or at index 0 when num3 is -1, and that it keeps the previous binds reachable. The no-match case needs no special handling because num3 + 1 is already 0. What follows, the reassignment of array to just the bind, stays as is. A test should check that insertion lands at index 0 when nothing matches and right after the match otherwise, with the same contents in both cases.